The CMDITerminalApp form class does not build. Its partial pieces each declare the same constants and fields, such as the session id, login status and pump-data delegate. The class needs each member declared exactly once, so it compiles with its existing behaviour unchanged.

CMDITerminalApp is a partial class spread over several source files. Several of those files re-declare the same members. In this file that means TERMINAL_EVENTAPP_FILENAME, TERMINAL_FILE_NAME_WORK_SPACE_APP, m_objMasterDelegateToPumpData, m_stProxyRegistryValuesStructure, m_nLoginStatus, m_stInfoFeedUserLogOnResponse, m_nAppInitialised and m_strSessionId. C# treats these as duplicate definitions in one type, so the class cannot compile. Mixing short and Int16 does not help, because they are the same type. I could rename members per file, but they are meant to be shared state. The login status and session id must be one value the whole form sees. So I keep a single declaration of each and delete the copies. Here that means removing all of them, since the QuickWatch piece already keeps the two constants and m_strSessionId.

The sibling files need the same cleanup. Their menu items, m_nTimeStamp, m_objGetQuoteHash and m_strUserId are duplicated too. I still need to confirm which file keeps m_objMasterDelegateToPumpData and the login and proxy fields. One piece declared `m_nAppInitialised = 0`. The default is already 0, so dropping that initializer changes nothing, but I want the surviving declaration to carry no different initializer. The test is mostly the build itself. It also needs a quick check that login gating and data pumping still read and write the same single fields.